The MusicScreen field that holds the song credits image is called Advertisement. That name misleads anyone reading the screen, because the image is a full-screen credits background. The field should carry a name that says what the texture is, and the screen's behaviour should not change.

Today MusicScreen loads "GameScreens/SongCredits" into a Texture2D field named Advertisement. Draw paints it at Vector2.Zero with Color.White inside an AlphaBlend, Deferred, SaveState batch. The name probably comes from copying another screen, and it makes the credits image look like an ad. The comment in LoadContent already says the image is drawn unscaled at the origin and must be sized to the screen, so it acts as a full-screen background. I'll call the field BackgroundTexture. A name tied to the content, such as SongCredits, would also work. I prefer the role-based name because this screen only ever draws that one texture, as a backdrop.

This is a pure rename of a private field. Only the load and the draw use it, and both get updated. The asset path, the draw call's arguments and the batch state stay the same. I'm making similar readability renames in FatPerson and in the camera code at the same time. There's no behaviour to test beyond checking that the project builds and the credits screen still renders.